Continuing a saved run fails if the save names an orb prefab that no longer exists: loading throws and the run cannot resume. The run should load with the rest of the deck, log the missing orb, and drop it from later saves.

When loading a deck, each name in deckData.PrefabNames, and each name in the starting orbs, goes through Resources.Load under "Prefabs/Orbs/". A missing prefab logs an error but is still added to the list as null. The existing comment says AddOrbToDeckSilent then throws on it during InstantiateDeck, so one renamed or deleted orb breaks the whole continue. I'll skip the entry after logging, in both loops. Inventing a placeholder orb would silently change the deck. Failing outright is what happens now. Because the null never reaches the deck, the next save on the map probably writes only the orbs that loaded, so the stale name disappears. That still needs a check against the save code.

In the same file, ballAssociatedWithFiredOrb is only set when the complete-deck search finds a match. I'll clear it before that loop so a reference from an earlier call can't survive a miss. A test should edit a save to rename "Dagger" to "OldDagger", continue, and check: no exception, the map scene loads, the deck holds the three Stones, and after returning to the map the rewritten save no longer contains "OldDagger".